When the program leaves the MOBA champion selection for the match level, the player sees nothing between the level loading and the match start. No MOBA HUD shows until the server starts the match. Until then the player should see the MOBA loading screen with the teams the champion selection knew: the player's own side with the player first and the champion it picked, and the other side, whose members come only at the start. When the match starts, the MOBA HUD should replace that screen rather than stack on top of it. A test should cover this.

Today the match level's root, in InitiateFlow, only subscribes MatchStartedHandler to OnStartMultiplayerGame when the level has a MultiplayerComponent. Until the server starts the match, the menu stack holds only the level's own LoadingScreen. Once that fades out, nothing is left. When the match starts, the handler pushes the MobaHUD. So the wait for players shows no menu, even though a MobaLoadingScreen already exists and lays out teams in its "mc_item" + i slots.

The plan is to push the MobaLoadingScreen as soon as the match level's flow starts. The handler then switches to the MobaHUD instead of pushing it, so the loading screen leaves the stack. Pushing the HUD over the loading screen would leave the loading screen below the HUD for the whole match. The screen also has to be registered among the menus made in their own container, like the HUD and the level loading screen.

The harder part is the data. The match level's root makes a MultiplayerBridge of its own, and that bridge's constructor builds currentPlayer from LocalPlayer() and an empty playersUserTeam. The teams the champion selection built would therefore be lost. I'll have ChangeToMatchLevel store the current player and team in static fields. The next bridge's constructor takes them when they are set and clears them, so a later bridge starts fresh. That is simpler than making the match root reuse the old bridge. The opponents stay unknown, because the server gives the sides only at the start.

There are edge cases. The level's LoadingScreen is shown over the MOBA one, so the MOBA screen loses focus and gets it back. Its focus-in places LoadingPlayerItem and MobaLoadingLoadoutItem children into the slots. OnFocusOut must remove the MobaLoadingLoadoutItems it placed, or they would pile up on the second focus-in. MobaLoadingLoadoutItem also needs a constructor that runs InitSymbols so its children such as tf_championName exist when the screen makes it. The slot lookups can use the generic GetChildByName<Sprite>. Every index below the bigger team's count needs its mc_item child, which the blank symbol probably provides. That is worth a look.

For tests, the existing hub test already walks the whole path from champion selection to a connected match server. I'll move that walk into a helper, PickTheKnightFromTheHub, which runs a callback with the server and the picked Knight on the match level and keeps the try/finally that ends the server match. The existing HUD test then becomes a callback.

The new test should wait until the top menu is no longer the level's LoadingScreen, then assert that the top menu is a MobaLoadingScreen. It should find exactly one child whose name starts with mc_item, holding exactly one child whose tf_championName text equals ChampionVO(knight).ChampionName. That pins down both the carried team and the single-player layout. The test then sets CurrentLobbyStateEndTime to now, waits for the MobaHUD to be on top, and asserts that the loading screen is no longer in MenuStack.Menus. That last check is what distinguishes the switch from a push.